The calendar dialog in Valraria.Employee.Dialogs.Calendar no longer builds alongside the other project changes. Its references to the user-access type and to the session and image helpers no longer resolve to the intended types. It needs to compile again with the same behaviour as today: the session-expired handling, the setting of the portal folder, the cached sync-user table and the failure alert on list edits. Until then the employee calendar cannot ship with the phone-call-result work.

Today the dialog declares its uAccess field and the uAccess parameter of GetMaxSyncUsers with the bare name UserAccess. It reaches its helpers through a StaticClasses prefix: StaticClasses.SessionVars.ScriptEnclose and StaticClasses.SessionVars.Alert, plus StaticClasses.Images.SetPortalFolderName. These are the references that fail. The bare UserAccess probably now matches more than one type through the namespaces this file brings in, so the compiler cannot choose. The StaticClasses qualifier probably no longer leads anywhere, while SessionVars and Images are probably reachable directly. I still need to confirm that against the file's usings.

For UserAccess I will write the full name Valraria.Data.UserAccess at both places it appears. I prefer that to dropping a using, because other types in this file may depend on it. I also prefer it to a file-level alias, which would hide which type is meant. For the helpers I will drop the StaticClasses prefix and call SessionVars and Images directly. This is only a change of names, so every call keeps the same arguments. The session-expired script still sets window.returnValue to 'sessionexpired' and closes the window. The alert still formats MSG_EXP_EDIT_LIST with the exception message.

Nothing else in this file should need to move. The caching in GetMaxSyncUsers and the partial-update behaviour on failure stay as they are. The first check is that the project compiles. After that, a test should open the dialog with no login and see the dialog close with 'sessionexpired'. It should also force a failure while editing the list and confirm that the single alert still appears with the exception text.